A blank map whose width and height differ, such as 600×300, gets the wrong calibration. The latitude and longitude at the map's edges do not reach the chosen limits, so positions are misplaced. Corners and edges should match the requested ranges for any map size.

When a blank map is built, FixGPS is set so that latitude depends only on the row (A = 0) and longitude only on the column (E = 0). B spreads xini..xfin over the rows and D spreads yini..yfin over the columns, starting at row or column 0 and ending 30 pixels before the far edge. The bitmap is created as New Bitmap(Tam_mapx, Tam_mapy), so rows run along Tam_mapy and columns along Tam_mapx. B, however, divides by a span built from Tam_mapx, and D by one built from Tam_mapy. The comments make the same mix-up. Square maps hide the bug, but on 600×300 the latitude scale is stretched over the width and the longitude scale over the height.

The fix is to swap the two sizes in B and D and to correct the comments to match. It is better than swapping which of A/B and D/E carries the scale, because the row-to-latitude convention is what the rest of the code reads. A square map must come out unchanged. A test should open a blank 600×300 map and check that the corners of the visible area, converted to scanned-map pixels, give the expected latitude and longitude.